The array, collection and dictionary builders each decide whether a chosen value type is numeric by spelling out the same six VBA type names (Integer, Byte, Long, LongLong, Single, Double) again in every one- and two-dimensional branch. If that list is ever extended or fixed in one place and not the others, the builders will quote values differently for the same type. I want that decision made once and shared by every builder, with exactly the same generated VBA as today.

Right now each branch of the array builder lowercases the value type into valueCheck and tests it against "integer", "byte", "long", "longlong", "single" and "double". The collection branches do the same with t, and the dictionary-style branches do it with strInitializeLowwerCase. The result then picks the bare or quoted assignment template and goes to HardCodedValue. Nothing is broken, but the rule exists in at least six copies. The comments beside them already describe it as one policy: numeric types are written bare, and everything else, including an unset type, is quoted.

I'll add one private static predicate on FrmArrayBuilder that takes the already-lowercased type and returns the same six-way comparison. Keeping the lowercasing at the call sites leaves each branch's behaviour exactly as it is now, including the existing comment about case spelling. A static set lookup would also work, but a plain boolean expression is the most direct way to move the current logic without changing it. The collection code and the dictionary code call it unqualified, so they are probably other parts of the same partial class. I still need to check that assumption, and check whether any other builder keeps its own copy. In the same spirit, the VBA-string helper that doubles inner quotes moves from its private home into StringUtils, so free-text literals also have one shared source.

Tests should pin down the generated code: each of the six types, in any case spelling, produces a bare value, with an empty cell as Empty. An empty type and a non-numeric type such as String or Variant produce a quoted value with embedded quotes doubled. All of this should hold for 1D and 2D arrays, collections and dictionaries.